Arrays of unsigned integers are shortened for display by hiding zeros, but today every zero element vanishes, including ones in the middle, so "{5,0,7,0}" reads as "{5,7,...}". Only the trailing run of zeros should collapse into "...", so the values actually shown stay correct.

For array types ending in "uint", the converter checks whether the formatted string contains ",0". If it does, it deletes every ",0" and turns "}" into ",...}". That is fine for "{5,7,0,0}", but a zero between non-zero values is deleted too, which shifts the later values into the wrong places. The simple substring approach cannot tell a trailing zero from an interior one. It also replaces every "}", not just the closing brace.

I want the match tied to the end of the array: one or more ",0" followed directly by "}". I'll use Regex.IsMatch for the check and Regex.Replace to put ",...}" in place of exactly that run. I still need to confirm that the file imports System.Text.RegularExpressions. Edge cases I'll cover: "{5,0,7}" should stay unchanged, and "{10,20}" must not be touched. "{0,0,0}" should become "{0,...}", because the first element has no comma in front of it. Tests should cover these cases along with the original "{5,7,0,0}" example.